The icon cache leaks a GDI bitmap every time it falls back to the generic application icon. That happens for each executable whose icon can't be extracted, so long sessions slowly pile up handles. Intermediate bitmaps should be released once the cached copy exists.

In both fallback paths of the icon cache, the code builds the cached bitmap with new Bitmap(SystemIcons.Application.ToBitmap(), new Size(size, size)). ToBitmap returns a fresh Bitmap each call, and the Bitmap(Image, Size) constructor only copies and scales it. Nothing disposes the source, so every miss leaks a GDI-backed bitmap until the finalizer runs. One path is reached when extraction returns null or throws, which is caught; the other is the path keyed by exePath. Both are hit repeatedly for executables without usable icons.

I'll keep the scaling, since the comment requires every cached bitmap to be size×size. I'll just wrap the ToBitmap result in a using block so it is disposed right after the scaled copy is made. The copy is independent, so disposing the source is fine. The icon-to-PNG code elsewhere has the same pattern with sized.ToBitmap() and gets the same treatment. A test could check that the fallback bitmap is still size×size and that the GDI handle count stays flat over repeated misses.